The gem puzzle near the player's start is spread wider than it needs to be. The gems, their red and blue sockets, and the puzzle door sit far apart, so the area doesn't read as one compact puzzle and takes longer to reach and solve. I'd like the whole arrangement pulled closer to spawn and tightened. Each gem should still line up with its own socket, and the door should still sit past the sockets.

At the moment `MainMapScene` puts the red and blue sockets at x 8, z ±2 and spawns the gems at x 4, z ±2. `BuildGemPuzzle` places the door at x 12, z 0, with a 3-unit depth on z. The player spawns at the origin, so everything sits further along x than necessary, and the two colours are 4 units apart on z. I plan to shift the whole group toward spawn and narrow it. Sockets go to x 7, z ±1, gems to x 3, z ±1, and the door to x 10.

I'm moving the existing coordinates rather than adding a new layout mechanism. The positions are plain constants and literals, and the puzzle logic doesn't care where things are. Several relationships are worth keeping. Each gem keeps the same z as its socket, and the gem-to-socket gap stays at 4 units along x. Both sockets now sit well inside the door's z span of −1.5 to 1.5. The door stays beyond the sockets, now 3 units past them instead of 4. I'll keep the sockets on `RedSocketPosition`/`BlueSocketPosition` so code that reads those constants follows automatically. Anything that hardcodes the old numbers, such as tests or triggers, still needs a look. A test should check that each gem can be carried to its matching socket at the new spots and that the door at x 10 then opens.